The signature-reason tests (GWflsdpo, the reason templates service, the WFLDKOU workflow) are harder to read and maintain than they need to be. Several small facts repeat the same setup. Identifiers are written out as full twelve-character codes that nothing depends on. The available-certificates test depends on the certificate registration and person-binding services just to build its fixtures, and one test pins the generated key length. I want fewer, denser tests with short readable identifiers, where each test depends only on the class it exercises. Coverage of reasons, categories, placeholder substitution, certificate selection and templates should stay.

The tests for signature reasons are split into many narrow facts. DuvodPodpisu_VychoziZParametruANacteny and GetIxsDpo_KategorieAGetDetailDpo each insert reasons through the Duvod helper and build a fresh GWflsdpo. GetSignReasonReplaced_ZRelaceAReferenta and GetVisualSignText_PodepsanyCasADuvod each add the same GINSREF row for REF000000001. Every identifier is spelled as DPO000000001, CER000000001 or SAB000000001, but the assertions only compare those strings with themselves. The fake server accepts whatever string it is given, so the long forms add noise and no coverage.

I fold the default, loaded and category checks into one fact. It inserts three reasons, D1 with a visual-signature text plus D2 and D3. From the parameterless instance it checks the parameter-driven defaults, then GetIxsDpo for category 1 (expecting D1 and D3) and GetDetailDpo("D2").priz_kvcrt. Loading D1 must still give the name, the detail name, PozVizPodpis 3 and the exact ToString output with D1 in place of the long key. A missing key D9 must still leave IxsDpo empty, Detail null and PrizKvalCert at 1. The separate null check for GetDetailDpo on an unknown key goes away, since the missing-key instance already exercises that path. I also drop VizPodpis.IsNull from the defaults check. It asserts a default that isn't what this test is about.

The larger change is in GetAvailableCertificates_PlatneVazbyReferentaPodleDuvodu. Right now it builds real certificates with TestCert.Vydej, registers them through GWflscer.ZaevidujCertifikat and binds them with GWflvcer.PridatVazbuCertifikatuNaOsobu. A failure in either of those services would then show up as a failure of the reason logic. I could keep using those services and only shorten the names, but that keeps the coupling, and the registry and bindings already have their own tests. So I add WFLSCER rows (ixs_cer, otisk, otisk_vyd set to the issuing authority's thumbprint) and WFLVCER rows (ixs_cer, ixs, dat_do) directly. I make ixs_cer equal to otisk so the expected values read simply as "A" and "B", whichever column the method returns.

The edge cases must stay meaningful. C belongs to another referent, R2, and E expired a day ago. Neither may appear. B's issuer is trusted but not accredited, so it appears only once IgnoreAdvancedParameters is set. The old bindings had a start date five days back, and I now set only dat_do. I still need to check that the validity filter tolerates a missing start date rather than excluding the row. REF000000001 keeps its long form because it is the session's referent, and GetSignReasonReplaced expects exactly that text along with FUN000000001.

The two placeholder tests merge into one that shares the GINSREF row and a single D1 reason. It asserts the substituted reason text and both visual-text variants: a named certificate, and a remote 602 account. The certificate-selection test and the template test switch to C1, S1, S2 and S9 without changing any of their logic. In the WFLDKOU test I drop the assertion that ulozeny.ixs_dkou has length 12. The remaining assertions check what matters, that two rows are saved and the saved one can be found by its key, and the generated key format shouldn't be pinned here.

The sibling test files for the certificate registry, the bindings and the security class get trimmed too: the security tests are merged and the bindings test switches to shorter identifiers, so all the files stay consistent. After the change every former assertion should either still exist in merged form or be clearly covered elsewhere, and the tests should no longer call into GWflscer or GWflvcer.